The boundaries controller's input parsing and camera placement code has small redundancies. There is a throwaway variable for the width string, and a no-op multiply by one on the camera offset. Tidy these up so the code reads clearly, with no change in how dimensions are parsed or cameras move.

Today the width text goes into measureW, but after the comma-to-dot replacement the result lands in a separate measure1. The depth text, by contrast, is normalised in place in measureD. The two paths read inconsistently for no reason. I'll normalise measureW in place and parse that, mirroring the depth handling. Behaviour stays identical: "3,5" still becomes "3.5" and parses as 3.5 under the invariant culture.

In the camera block, moveCam2 takes the smaller of widthInMeters and depthInMeters and is then multiplied by 1f, which does nothing. I'll drop that multiplication. cam2 still translates by moveCam2 along its own z, and cam3photo by moveCam2 * 1.5f. Because Translate is relative, repeated calls still accumulate, and this cleanup leaves that as it is. A test should confirm comma and dot inputs parse to the same value, and that both camera offsets match the current values for equal and unequal width and depth.